Setting the collection properties RteEventSeparations, RteEventToOsTaskProxyMappings or SwcToApplicationPartitionMappings by property name fills the collection but still reports that nothing was set. Callers then treat a successful assignment as a failure. The setter should report success for these properties.

The name-based property setter handles each collection property in its own block. When propertyName is "RteEventSeparations", "RteEventToOsTaskProxyMappings" or "SwcToApplicationPartitionMappings", it adds each incoming item to the matching collection. Then it does not return, so control falls through the remaining name checks and reaches the final "return false". The items end up in the collection, yet the caller hears that the property was not recognised. Callers such as a deserializer or generic model loader probably act on that result. They may log an error, try a fallback, or handle the value again.

The fix is to return true right after the add loop in each of the three blocks. That also stops the pointless checks of the names that follow. The other property blocks earlier in the method still need a look to confirm they already return true, so that every branch behaves the same. Other generated classes may have the same fall-through and are worth checking too. A test should set each of the three properties by name and assert two things: the return value is true, and the collection holds exactly the supplied items. It should also check that an unknown name still returns false.